The grid-snapping helpers in LorrariaFramework do not snap when the Floor, Round or Ceil mode is chosen. Both the two-axis version and the three-axis version (the one that also handles z) return values that ignore where the input point actually is, so objects placed with them land on the wrong grid cell or do not move to the grid at all. Each axis of the given point should be snapped to the nearest grid line below it (Floor), to the closest one (Round) or to the nearest one above it (Ceil), using that axis's grid size.

The snapping methods take a point, a grid size per axis and a TipoSnap mode, then switch on the mode. In the Floor, Round and Ceil branches, each arrotondamento variable is rebuilt from itself: arrotondamentoX becomes Mathf.Floor (or Round, or Ceil) of arrotondamentoX divided by dimensioneGrigliaX, multiplied back by the grid size. The same pattern holds for Y, and for Z in the three-axis overload. After the switch, x is computed as punto.x plus (arrotondamentoX minus punto.x), which works out to just arrotondamentoX. So the value put into arrotondamentoX decides the result entirely.

This is the cause. The branches never read the point's coordinates. They only re-snap whatever arrotondamentoX held before the switch. I still need to check how those variables are set up earlier in the method. If they start at zero or some default, every snap collapses to that value. If they start at the point's coordinates, the code works only by accident, and only while that setup stays unchanged. Either way, the intent is clearly to snap the input point, so the branches should divide punto.x, punto.y and, in the 3D overload, punto.z by their grid sizes.

I'm changing only the operand inside each rounding call, in all three modes and both overloads. I could instead make sure the arrotondamento variables are seeded with the point's coordinates before the switch and keep the self-referencing form. I'm not doing that, because it leaves each branch depending on state set somewhere else in the method, and that dependency is exactly what went wrong. Reading punto directly makes each branch self-contained and obviously correct. The final expression, punto.x + (arrotondamentoX - punto.x), is redundant, but I'm leaving it and the rest of the method alone so the fix stays focused.

Some edge cases stay as they are. Floor and Ceil on negative coordinates follow Mathf's behaviour: flooring -1.3 on a unit grid gives -2, and ceiling it gives -1. That is the correct meaning of "the grid line below" and "the grid line above", but callers who expect rounding toward zero may be surprised. Mathf.Round sends exact halves to the even integer, so a point exactly midway between two grid lines snaps to the even multiple, not always upward. A grid size of zero still divides by zero and produces non-finite values, as it did before. The branch for the other mode ends in break before Floor, and I'm not touching it.

Nothing else should need to change, since the method signatures stay the same. Still, callers that worked around the bad output, for example by pre-snapping their inputs or applying their own offset, should probably be checked. Any of them that relied on the old result might now shift objects twice.

A test should pin down each mode on each axis, using non-integer and non-unit grid sizes and a point well away from the origin. For example, take a point at 2.7 and -1.3 on a grid of size 1. Floor should give 2 and -2, Round should give 3 and -1, and Ceil should give 3 and -1. The z axis needs the same checks in the three-axis overload. A test with a grid size of 0.5 should confirm that the grid size multiplies back in correctly. One more test should confirm that a point already on a grid line comes back unchanged in all three modes.